The stage-ready window does almost nothing today. Most of its public entry points are empty stubs or return defaults. The best cleared star is always 0, and guide hiding, potion slot layout, the PV expected-reward badge, time scale, hero images and "start stage ready" all do nothing. Other screens (earth map, in-game) call entry points that do not match the real ones. The danger-icon scale animation does not build because its step type is missing.

The window should show real stage data, potion slots, guides and rewards, and the code should compile.

Right now the class declares a long run of public methods with empty bodies or `return default`: `GetBestClearedStar`, `HideGuideForFriendShip`, `RefreshReadyUI`, `SetPotionListUIPosition`, `UpdatePotionList`, `StartStageReady` and others. Several take `object` parameters where the real data is typed. Others duplicate or shadow working code in the other partial files. `SetMapID`, `OnInitData` and `SetShow` sit beside the real `SetStageData` and `Show`. `UpdateStageReadyUI` sits beside a private `UpdateStageReady`. `CloseScrollViewViaActive` sits beside `CloseScrollView`. `GetPlayerMadel` sits beside `GetMainHeroParam`. Callers in `EarthUIControl` and `InGameUIControl` land on the stubs, so the window never gets its stage data.

I will delete the duplicate stubs rather than fill them in, so each behaviour has one way in. The callers then move to `SetStageData`, `Show(bool)` and a now-public `UpdateStageReady`. Internal uses move to `CloseScrollView(null)` and `GetMainHeroParam`. Keeping the old names as forwarding wrappers would leave two spellings of everything. `SetShow` also carries two extra flags that the real `Show` does not take.

The remaining methods I implement directly:
- `GetBestClearedStar` looks up the map in `GameDB`. It returns 0 when the map is unknown, and otherwise asks `GetStar` about the stored score. I do not check the result of `GetStageScoreData`; on a miss `GetStar` receives whatever `scoreData` holds after a failed lookup, which still needs a look.
- Both guide-hiding methods clear `isShowGuide` and call `ShowGuidePoint(false)`. The other partial now calls `ShowGuidePoint` with three arguments, so I need to confirm a one-argument form exists.
- `ShowFriendButtonGuide` points `guideTarget` at `friendObject` and reuses `ShowGuideOnTarget`.
- `isShowStageReadyWindow` reports `gameObject.activeInHierarchy`.
- `RefreshReadyUI` refreshes the ticket count and the partner slots.
- `StartStageReady` sets the stage data and then shows the window.
- Both time-scale setters write `Time.timeScale`.

For potions, `SetPotionListUIPosition` places `potionSlot` at `POTION_SLOT_POSITION_Y_MOVE_OFFSET` on Y. `SetPotionSeleteUIPosition` takes a typed state (none or potion) and shows `transform_itemListInfo` only in the potion state. `UpdatePotionList` walks `MAX_POTION_SLOT` children named `Potion_01` onward and activates those below `player.potionMaxSlot`. If the prefab lacks one of those children, `FindChild` returns null and this throws, so the hierarchy has to match.

The PV badge reads the field `cace5d76a4c3ef1527f6534dfb8696ceb`, which is declared as a string but used as an on/off flag. I change it to `bool` so `SetActive` can take it directly. Anything that assigns a string to it must be updated. `SetEntranceTicketFeatureType` and `SetHeroImage` just store their typed values in new fields for later use.

The danger-icon animation in the other partial does `new ScaleAnimTarget(dangerIconObj, delay, duration, scale)` and reads `transConcerned`, `duration`, `scaleX` and `scaleY`. But `ScaleAnimTarget` is a private enum with one member. I add a small `ScaleAnimStep` class with those fields and a constructor that sets both scales from one value, plus the `dangerIconObj` field, and rename the uses. The enum goes away. Its `STAGE_ICON_TICKET` member becomes an alias of `TICKET` in the remaining target enum, so existing references keep resolving. The reward-flash coroutine uses a per-target info object with `effectPrefab` and `animCount`, so I add that holder class too. The lookup becomes `scaleAnimations[target]`, and I have to confirm that collection is declared with the right element type.

A test should pin down:
- `GetBestClearedStar` returns 0 for an unknown map and the map's star grade for a known score.
- `UpdatePotionList` leaves exactly `potionMaxSlot` slots active, capped at five.
- The PV badge follows the flag.
- `isShowStageReadyWindow` tracks activation after `Show(true)` and `Show(false)`.
- `StartStageReady` leaves the window visible with the given stage selected.